The serial port settings screen shows wrong values. When parity is Odd, stop bits show "Two" even if only one stop bit is configured. When two stop bits are set with no parity, the parity box keeps stale text instead of showing "None". Both controls should reflect the device word.

Right now the handler reads the settings word into _longvalue. It decodes parity from the low two bits, where 1 means Even and 2 means Odd. It sets "None" only when the whole low nibble, (_longvalue & 0x000F), is zero. Stop bits are then decoded from bit 0x0002, which is the same bit that signals Odd. So Odd parity always shows "Two" stop bits. And because stop bits probably live in 0x04, which the stop-bits handler writes, a word with two stop bits and no parity never shows "None".

I'll take "None" from (_longvalue & 0x0003) == 0 and stop bits from 0x0004. I'm not widening the None mask to some other field. Parity is only the two low bits, so any other bit must not block it. Bit 0x08 still probably needs a look. The case where both parity bits are set (3) still leaves the previous text, and I'm not defining a meaning for it here. The same decoding is copied in several other forms, and they need the same fix. The one that uses Mark at 0x10 needs its None mask narrowed to 0x11.

Tests should check several words. 0x02 should give Odd and One. 0x04 should give None and Two. 0x06 should give Odd and Two. 0x01 should give Even and One.